Several start-up tests build the scene by hand instead of playing it. The tutorial test resets the tutorial step and places the tutorial prefab itself. The Escape test places a Review panel directly. The quit test places a second GameQuit over the one Escape already opened. So they can pass even when the game no longer opens these screens itself. The tests should drive the game the way a player does, so that broken start-up or navigation makes them fail.

Right now the tutorial test sets TUTORIAL.Tuto_Step_N to 0 "as on a fresh launch", calls Game.Start, and then places TUTORIAL(Clone) itself and runs a frame. Nothing checks that starting the game on a fresh save actually brings up the tutorial. I want to look up the TUTORIAL(Clone) that Game.Start produced and take its TUTORIAL component. If start-up stops spawning it, GameObject.Find returns null and the test fails right away, which is what I want. Without the manual reset, the step has to be right on a fresh start by itself. It still needs a look whether Tuto_Step_N, as a static, can leak a value from an earlier test into this one.

The Escape test places Review under Money_panel and asserts that Main_controll.GameOBJ_name tracks it. That exercises the bookkeeping but not any real way of opening a panel. Instead I tap open_shop_2 on Main_controll in Main_panel, as a player would. Then I expect GameOBJ_name to be SHOP(Clone), and after Escape and a frame I expect GameObject.Find("SHOP(Clone)") to be null.

In the quit test, Escape already opens Money_panel/GameQuit(Clone), and the test asserts it is there. Placing another GameQuit afterwards is redundant and could leave two copies. I drop that placement but keep the frame, so the assertion checks that the real dialog registered itself as GameOBJ_name. Together these tests should pin down the real start-up and navigation paths rather than hand-placed objects.